The pixel helpers that lock a bitmap and hand back an array of its pixels are wrong when the requested rectangle is narrower than the bitmap, or when an 8bpp image's width is not a multiple of four. They copy memory in one flat block starting at the first scanline. Rows then come back sheared and mixed with padding, and writing the data back corrupts pixels outside the locked area. Reading and writing should give exactly the rectangle's pixels, row for row, for any rectangle and width, in both the 32bpp and 8bpp helpers.

Right now PixData and the lock helpers allocate an array of Width*Height elements and fill it with a single Marshal.Copy from aBd.Scan0. The unlock helpers do the reverse and write aData.Length elements at Scan0. The comment in PixData already admits the assumption: the copy is contiguous only because a 32bpp stride equals Width*4. That holds when GDI+ converts into a fresh buffer sized to the rectangle. When the bitmap is already 32bpp ARGB, the BitmapData points into the bitmap's own memory, and Stride is the full bitmap row. A sub-rectangle's rows are then separated by the pixels to the right of it.

LockPixData8bpp has the same flaw even for a full-image rectangle. Its existing comment notes that 8bpp rows are padded to a multiple of four bytes, so for widths not divisible by 4 the stride exceeds Width. A flat read there picks up padding bytes and drifts by a few bytes per row. A flat write puts data into the padding and leaves the tail of the image untouched. The unlock path for the int array is worse: on a sub-rectangle it overwrites pixels outside the locked region entirely.

The fix I want is to walk the rows: for each row, copy Width elements between the array offset row*Width and the address Scan0 + row*Stride. I compute the address through Scan0.ToInt64() plus a long product, so a large stride times a large row count cannot overflow an int. Stride can in principle be negative for bottom-up bitmaps; with signed 64-bit arithmetic the same formula still walks the rows correctly. One option would be to copy into an array sized Stride*Height and strip the padding later, but callers index the data as a dense Width*Height array, so keeping that shape is the least disruptive. Doing one Marshal.Copy per row costs a little on tall images, which is acceptable.

In the unlock methods I loop over aBd.Height and aBd.Width instead of aData.Length. The BitmapData records the locked dimensions, and the caller's array must match them anyway; the comment should say the data goes back one row of the locked width at a time. The WriteOnly path still skips the read, and the ReadOnly early unlock stays as it is. I only swap the copy inside the existing condition. I also update the 8bpp comment so it no longer describes the misalignment as current behaviour.

Other callers across the project that do their own flat copies from Scan0, or that index the returned array with stride, still need a look. Anything that compensated for the old shear would now be off.

Tests should lock a sub-rectangle away from the origin of a 32bpp ARGB bitmap filled with position-dependent colours, and check every element against GetPixel. They should round-trip a modification through LockPixData and UnlockPixData and confirm the pixels outside the rectangle are unchanged. They should do the same for an 8bpp indexed image with a width such as 5 or 7, so the padding is exercised, and confirm the WriteOnly path still returns zeros.